The sweet pricing interface makes every implementation expose the app key and the traits dictionary, though callers only need to fetch variants and track views and purchases. Implementations should only take these as construction inputs. `StoreId` should be a plain holder for the store id string, without hand-written equality.

Today `ISweetPricing` declares `key` and `traits` next to `fetch`, `trackViewStore` and `trackPurchase`. `AndroidSweetPricing` keeps both in properties only to satisfy the interface, and its constructor already passes `key.key` and the traits map straight into the Java `SweetPricing` object. Dropping them from the interface makes those properties dead weight, so they and their assignments go too. Any other implementation, such as a no-op or editor one, probably declares them as well and needs the same cleanup. Any caller that reads `.key` or `.traits` through the interface still needs a look.

`StoreId` implements `IEquatable<StoreId>` with its own `Equals` and `GetHashCode`, and `System` is imported only for that. Without them it falls back to the default struct equality. As far as I know, that still compares the `id` field by value, but with boxing. I should check whether `StoreId` is used as a dictionary key or compared often. A test should confirm that two `StoreId`s with the same id still compare equal, that `ToString` still gives `StoreId(id)`, and that the Android constructor still hands the key and traits to Java.